When a table write fails in one of its slices, the transaction is rolled back but the error is swallowed, and the method returns null exactly as it does on success. Callers cannot tell a failed save from a good one. They should get the failure so they can report it or retry.

Right now each table is written in a single IMultiTransaction created from logic.New(wc). The inner catch calls transaction.Rollback() and then falls through to the loop. The outer catch returns null. So a failure in any slice leaves the table unwritten, and the caller gets the same null it gets when everything works. The comment above the transaction even says that failures are swallowed and the caller is not told. The all-or-nothing rollback is right. Hiding the failure is the problem.

I'll keep the rollback and rethrow straight after it, using a bare throw so the original stack trace survives. I'll change the outer catch to rethrow too, instead of returning null. That also stops any later tables from being attempted once one fails. Null stays the success result. The comment needs to say this now. I still need to check whether callers assume this never throws and handle it there. A test should force a slice to fail and check that the rollback happens and that the exception reaches the caller. It should also check that a clean run still returns null.